The viewer lower-cases each file path from its list before opening it and before using it further. On a case-sensitive volume, or when the exact path matters, this opens the wrong file or none at all. Paths should be used exactly as they appear in the list.

In three places the code reads the current entry with m_FileList.GetValue(m_nIndex), casts it to string and calls ToLower() before storing it in strFileName. Two of those places pass the result straight to Process.Start. The third clamps m_nIndex to GetUpperBound(0) and then keeps strFileName for later use; a comment there argues that lower-casing is harmless because Windows file names are not case-sensitive. That assumption fails on case-sensitive directories and on non-Windows paths. Process.Start with a lower-cased path can then fail to find the file or resolve a different one, and any text built from strFileName shows the wrong casing.

I'll drop the ToLower() in all three spots and delete the comment that defends it. I won't normalise the casing somewhere else. If extension checks or comparisons further down relied on the lowered string, they probably need a case-insensitive comparison instead, so I still need to look at those uses. A test should confirm that a mixed-case path reaches Process.Start and strFileName unchanged.